The planner can already follow changes in each account's calendar and task folders, but it does not notice when the user sends mail. That leaves its picture of who the user is in touch with out of date until a full mail search runs again. I want a way to subscribe, per account, to mail as it arrives in that account's Sent Items, and get each message's recipients and sent time. Edits and deletions in Sent Items should be ignored. A message that cannot be read, or an account whose Sent Items cannot be opened, should be logged and skipped without breaking the rest.

Today this class offers folder subscriptions for calendars and tasks. WatchCalendarFolders passes the account ids, an opener (OpenConfiguredCalendar) and a callback to a shared Watch routine, and every item added, changed or removed is reported. Nothing listens to Sent Items, so a message the user sends only reaches the planner's contact knowledge through the slower search paths elsewhere.

I'm writing Watch as the single place that opens one folder per distinct account, hooks ItemAdd, ItemChange and ItemRemove on its Items, and hands folder, items and handlers to a FolderSubscription that owns them. For sent mail only new messages matter. A change event on a sent message says nothing new about who was contacted, and a removal carries no item at all. So I give Watch an addsOnly option that defaults to false, which keeps WatchCalendarFolders' call reporting adds, changes and removals. When addsOnly is set, the change and remove handlers are still attached but do nothing. I could have written a separate sent-only watcher, but that would duplicate the deduplication, error handling and COM release logic. Attaching all three handlers also keeps the shape that subscription.Add expects.

WatchSentItems pairs Watch with a new OpenSentFolder, which looks up the account's store and asks for olFolderSentMail. The store is released in its finally block, but the folder is returned to the caller, who owns it. In Watch, ownership moves to the subscription once the handlers are attached: I set the local folder and items to null so the finally block releases them only when watching failed partway. Inside the callback, anything that is not a MailItem is dropped, for example reports or meeting responses that may land in Sent Items. So is every item when onSent is null. For a MailItem I build a MyPA.Contacts.SentMessage from ReadMailPeople(mail, true, null) and mail.SentOn. Any exception is logged verbosely and swallowed, so one odd message cannot break later notifications.

The Outlook interop namespace has its own Exception type, and that makes a bare Exception ambiguous in the new catch blocks. I alias Exception to System.Exception at the top. The MyPACore.Infrastructure, Knowledge and Net usings are probably unused in this file now. I still need to confirm that Logger and everything else resolve without them. The SentMessage type lives in MyPA.Contacts; whoever creates the subscription and feeds recipients into the contact store is in other files and still needs wiring and a check.

Edge cases. Account ids are deduplicated case-insensitively, and empty ones are skipped. A null list of ids, a null callback or a missing Outlook instance gives an empty subscription. An account whose folder cannot be opened logs and continues. The account id is copied into a local before the lambdas capture it, so each handler reports its own account. The final log line gives how many folders are actually watched.

Tests should pin down the following. With addsOnly, change and remove events never reach the callback, while WatchCalendarFolders still gets all three. Non-mail items and a null onSent produce no call. Duplicate ids differing only in case yield one watched folder. A failure in open or while attaching handlers leaves nothing unreleased and nothing added to the subscription. Disposing the subscription releases the folders it holds.